When the truck's cargo changes during an exercise, the exercise's load parameters (WEIGHT_CHARGE, POSITION_CHARGE) stay at their old values. Anything that reads those parameters then disagrees with the cargo actually in the truck. The parameters should follow the cargo.

Today the modified exercise parameters on IContextService are only as current as whatever last wrote them. Cargo changes made from the input side, such as the Rewired button 156 the test presses, probably reach the cargo without being written back. So WEIGHT_CHARGE can read "0.00" and POSITION_CHARGE can be empty while the truck holds a half load in the middle. I want the scene context manager to write the cargo state back into ModifiedExerciseParameteres each frame, or whenever it changes, in the menu's vocabulary. The weight goes as a two-decimal fraction and the position as its capitalised name. The configuration class gets parse helpers for position and viscosity so the mapping lives in one place. This is better than each caller reformatting the enum.

Vehicles with no cargo must not be touched. The test therefore starts a Truck, sets WEIGHT_CHARGE to "0.00" and empties POSITION_CHARGE, presses the button, runs two frames, and expects "0.50" and "MIDDLE". The debug status string can also show the exercise WEIGHT_CHARGE next to the fill level, which makes any mismatch easy to spot.